The agency image search breaks when total-amount range filtering is used on a machine whose regional settings use a comma as the decimal separator. The amounts end up in the SQL HAVING clause as something like "12,5", so the query fails or compares the wrong values. Amount filtering should work the same way whatever culture the server or user runs under.

When bSumRangeAmt is set, the HAVING clause is built by concatenating agencyImagesInfo.dTtlAmt and dTtlAmtHigh straight into the string. That uses the current culture's default formatting. Under cultures like de-DE or fr-FR, a fractional value comes out with a comma. SQL then reads that comma as a separator, which breaks the sum(ttl_amt) comparisons. This happens in both branches: amount-only, and amount combined with quantity. The quantity bounds iTtlQty and iTtlQtyHigh look like integers, so they have no decimal separator, and I leave them alone.

The right fix would be parameterised commands. But this method builds a bare string clause and hands it on, and I'd rather not redesign that here. So I format both amounts with ToString(CultureInfo.InvariantCulture), which always gives a period, and add the System.Globalization using. Whole-number amounts look the same as before. Very large or very small doubles could still come out in exponent notation; that probably deserves a look, though SQL usually accepts it. Other places in the project that concatenate doubles into SQL probably have the same issue and need checking.

A test should set CurrentCulture to a comma-decimal culture, run a search with amounts like 12.5 and 99.75, and check that the generated HAVING text contains "12.5" and "99.75" in both branches.